The cheque entry test only covers the rejection paths. It checks that a client login is turned away and that an empty submission returns the validation messages for the missing segment, receiving bank and client. Nothing confirms that a fully filled cheque entry submitted by a branch manager saves anything. A regression in the save path, such as wrong company or bank codes, a lost account number or amount, or missing branch or web-user stamping, would go unnoticed. The test should also drive a valid submission and confirm that it succeeds and that the receipt is stored in the branch cheque table with the correct values.

At the moment the test opens ChequeEntryAddEdit twice. The first time it opens with a CLIENT login and checks the page rejects it. The second time it opens as Manager with buttonclicked=1 and no fields filled. The output then starts with the validation failures for segment, receiving bank and client. That pins down the guard clauses, but the insert into sh2526..branchq is never exercised. I want the same test to cover the happy path, and I'm renaming it to say that it also saves the receipt.

To reach the save path I need a client that resolves to a branch. I'll seed a dlmast row for TESTCQ2 with branchid BR7, and clear any earlier branchq and dlmast rows first so the test can be rerun. The combos normally fill from lookups, so I'll add one item each for cboSegment, cboRecvBank and cboAccNo directly on the controls. That keeps the test independent of bank master data. The values carry the encodings the page presumably splits apart: "BK - 1001" for the receiving bank and "B01,HDFC Bank" for the account. I'll hide txtAccNo so the page takes the account from the list rather than free text. My guess is that this matches the SYS_ACNOWEB Simple configuration, but that branch of the page still needs a look. Client name, hidden subcode, amount, cheque number, today's date and narration complete the form.

The assertions should check two things. The first is that the JSON reply is exactly success true with an empty message. The second is a projection of the stored row: co, tt, accd, branchid, bankcd, acno, amtcr, weblogin and webuser. The expected values are SH, BK, 62, BR7, B01, 5550001, 1500.00, BRANCH and MANAGER. Together these show that the segment value, the bank prefix, the branch taken from dlmast, the bank code split from the account item, and the number split from "SAV - 5550001" all end up in the right columns. They also show that the amount lands as a credit and the login type and user are stamped. The accd of 62 is what I expect the page to write for this bank, and I should confirm it against the page code. Asserting a single-element array also shows that exactly one row is written.

No production code changes here. This is only test coverage, using the existing Open, Get, Exec, Table and Rows helpers.